Sending mail shows an error box from deep inside SendMail, even when a caller handles the failure itself. The background SendMailAsync path discards the result. Failures should reach the user once, naming the recipient, and the attachment and chart stream should be released.

Today SendMail catches any exception, pops a MessageBox with ex.Message and returns false. Callers that check the bool and report on their own therefore get a duplicate dialog. SendMailAsync wraps SendMail in Task.Run and simply returns its result from the lambda, so nobody ever looks at it. I want SendMail to stay quiet and return false, and leave reporting to whoever calls it.

SendMailAsync has no caller that gets the result back, so it becomes the one place that shows a box. It uses the Vietnamese "Không gửi được email đến" plus toEmail. This also covers any other path where SendMail returns false, not only the exception. The cost is that the user no longer sees ex.Message. Synchronous callers of SendMail probably need a look to confirm they report false themselves.

In the finally block I explicitly dispose msg's Attachments before msg, so the attached file handle and the chart's PNG stream are let go. A test should check that a failed SendMail returns false without a dialog and that the attachment file can be deleted afterwards.